The dialog and reader code in CS_Fill_UDA_From_Excel carries leftover clutter that makes it harder to read than it needs to be. It has temporary variables that hold a value only to pass it on, a loop flag that is never changed, a stray double semicolon, and a scratch string used while building the spreadsheet column letters. I'd like this tidied so each spot says what it does directly. Behaviour must stay exactly the same: same button images, same column names, same parsing results.

In the dialog constructor, an Image local is loaded from Properties.Resources.aoi, then reassigned to aoj, and each time it is only handed to the Bitmap constructor to make a 10×10 image. Passing the resource straight into new Bitmap makes addImage and removeImage read on their own. In the column-name routine, a letter string is appended to, inserted at position 0 of columnName, and then reset to empty on every pass. Since it only ever holds one character, I can insert Convert.ToChar(remainder + 65).ToString() directly. The final leading character is handled the same way. The arithmetic (column / 26 - 1, plus 65 for 'A') stays as is, so 0, 25, 26 and 27 still give "A", "Z", "AA" and "AB", as the existing comment says.

The same kind of cleanup applies in the other files. The reader's while (!loop) uses a flag that is never set, so while (true) says the same thing honestly, and the loop is presumably still exited through its existing break or exception path. GetDoubleFromString can return the Convert.ToDouble result directly. The constructor has a doubled semicolon to drop. A test should pin the column-name mapping at the 25/26 boundary and at larger indices offset by _firstParameterColumnNo. It should also check that "2,5" still parses to 2.5 and that an empty string still throws.